The shell test harness can only deal with one message box per action. When a click raises a second box, nobody answers it and the test stalls. I want to give a sequence of answers, one for each box in the order the boxes appear, and get back the text of every box so a test can assert on all of them. The harness also still has a switch that lets the open screen refuse an area change. The tests should stop depending on it, and the harness should only record which areas were asked for.

Right now AnswerMessageBox starts a 100 ms timer. On each tick it looks for the last modal form, stops the timer as soon as it finds one, reads the private msgbox_text field, sets the box's DialogResult to the single answer, and returns that one text. Because the timer stops after the first box, any later box stays open, and the action never returns. I'll keep the signature compatible by leaving answer as the first parameter and adding a ParamArray of further answers. The answers go into a queue, and each tick dequeues one per box it finds. The timer keeps running and just returns once the queue is empty. I'll collect the texts in a list and join them with vbLf. A single box then still gives back exactly its own text, so existing assertions such as "No Family IDs are available." keep passing. One difference: if no box appears, the result is an empty string, not Nothing. If there are more boxes than answers, the extras still hang, so a caller has to supply enough answers. The timer ticks on the UI thread during the modal loop, so the plain queue and list need no locking.

For areas, I'm removing AllowAreaChange. OnChangingArea will only add e.First to AreasAsked and will no longer write e.Second, which leaves that value to whatever the publisher sets. The navigation test that flipped the switch to expect a refused click has to lose that block.

The new-family test should say what actually matters: once the box is answered, "Get Family Search ID" is not published. I'll clear Topics first and assert that topic is absent, not compare BenefitFamily references.